Several gameplay tests for the prison level fake their physics contacts. They post OnTriggerEnter and OnTriggerExit straight at the pressure plate and the quest volumes, using colliders built on the spot: a bare "Stone" tagged as a projectile, a "Rat", or the party's own collider. This means the tests pass even if the party never reaches those tiles, or if a dropped item never lands on the plate.

The pressure plate, quest volume and old-cells scenarios should instead get their contacts from real play. The party should step onto tiles, and a real stone should be dropped into the world. The tests would then check what a player actually experiences.

Right now the plate scenarios make a GameObject named "Stone" with the projectile tag and a BoxCollider, then send "OnTriggerEnter" to the PressurePlate. The "holds while anything is on it" test goes further. It sends an enter for a fabricated Rat and enter and exit for the party's collider and for the stone in a set order, and checks DoorPlate after the Rat, after the party's exit and after the stone's exit. The quest tests do the same thing to the OldCells and KeyCell ColliderEvents with the party's collider, and again with a Rat to show that a non-party body changes nothing. None of this shows that the level's geometry, the party's movement or a dropped item's collider produce those contacts. The tests only check how the handlers respond to messages we write by hand.

The other test classes are already moving this way. WorldJobTests drives movement through its Step helper, which presses a key and waits until the team is done. The journal and achievement tests drop a stone into a volume and then walk the party in. So I will make Step callable from here and use it, together with the TestHost drop helper, to put a real Stone item into the world.

The party starts at (3,0,3) facing +x, and the plate sits at (3,0,6), one tile to the left. For the plate, Q turns the party toward it, the stone is dropped at that position, and E turns the party back. I restore the facing because the later steps in the first scenario, such as carrying the SilverKey and clicking sockets, probably depend on it. In the holding test I then strafe with A and assert that the party's position equals the plate position, so the walk really lands on it. Then D steps off, and the door must still be open because the stone is still there. To take the stone away, I wait up to 60 frames for the stone's TriggerCallParent to report ItemIsThrown, because picking it up before it has settled would probably not register. Then I send it OnMouseDown. The stone is now the dragged item and the door closes. The lever check, with the party moved out of reach, runs after this and is unchanged.

For the quest, W then S walks the party into the old cells and back to Joymanda. This replaces the two trigger messages, and the rest of the flow, from the XP read onward, stays the same. The "not now" test loses its Rat. A stone dropped at the OldCells volume's position is now the non-party body, so I rename the test to say that. The assertions that the quest stays Offered and its first entry stays Active are unchanged, and they now also show that a dropped item doesn't count as the party.

There is one thing to watch. After the drop in the first scenario, I assert IsOpen straight away with no explicit frame wait. That only works if the drop helper runs enough frames for the stone to land. If it doesn't, I need to add a wait.

The tests should pin down the following: the door opens from a dropped stone alone, it stays open when the party steps on and off, and it closes only when the stone is picked up. A stone in a quest volume must leave the quest state untouched, and walking in must advance it. PlayerLoop.Exceptions must stay empty throughout.